Several test classes in the Weldments test project each carry their own private copy of the same small readers: one that fetches a custom property of a component's part, returning null when it is absent, and one that fetches a text attribute from a face. A UI helper that walks a form's child controls is also defined locally. Keeping these copies in step is error-prone and clutters every fixture. I want a single shared definition that all the tests use, so that they read properties and tags the same way. No test's expectations should change.

Today this test file declares a private static Prop(IComponent, string). It looks up the name in c.Content.Master.CustomProperties and returns p.Value.ToString() on a hit, null otherwise. Nearby fixtures declare the identical Prop, some spread over one line and some over two. Alongside it there is Attr or Tag, which reads a text attribute from an IDesignFace through TryGetTextAttribute and returns null when the attribute is missing. One fixture also has its own Flatten, which recursively lists a form's controls so a dialog's buttons or combo box can be found. None of these helpers depends on anything specific to its test class, so the duplication is pure copy and paste.

Host is the static test helper that every fixture already calls for Components, MainPart, Execute and Select. That makes it the natural owner. I'll give it a public static Prop with exactly the current body, so that values compare the same as before: the bom tests expect "1000", "2", "True", and null for a missing Occ. Next to it goes a Tag. I'm typing Tag's parameter as IDocObject rather than IDesignFace. TryGetTextAttribute is an IDocObject member, and the wider type lets later tests tag bodies or edges without another overload. Faces still pass because they are doc objects. Both helpers return null on a miss, and callers depend on that through Assert.Null and the `!= null` filter used to find the component carrying NbBarre.

I could instead build a shared base class for the fixtures. But they are static-helper style and already reach into Host, so adding two members there is the smaller step and keeps the call sites obvious. Host.Prop reads clearly at the call site. An extension method on IComponent was another possibility, but it would spread a generic name like Prop across every file that opens the namespace.

Flatten is a different kind of helper, a Windows Forms utility. A HostProgram in the SpaceClaim.Host namespace exposes one, so the fixture that answers dialogs can drop its copy, call HostProgram.Flatten and add the using. Before I rely on it, I still need to check that HostProgram.Flatten has the same recursive semantics, returning the control itself plus all descendants. If it doesn't, the button lookup in Answering and the combo-box lookup in the OpenSTEP test would miss controls.

In this file the job is mechanical. I remove the local Prop and route every call through Host.Prop. The affected tests are the BomAll and BomAllImported length, quantity and Occ checks, the Angle1 and Angle2 pairing, RapportTube's TotalLength and NbBarre, the layer tests' classification asserts, and the bar-length settings case that expects "3" bars. The Body and Faces helpers stay local, since they are specific enough here. The other fixtures get the same rename, with Attr becoming Host.Tag in the profile assertions. Any other file that still defines its own Prop or Tag probably needs a look too. A leftover local copy would shadow the shared one and quietly diverge again.

Nothing new needs a dedicated test. The existing assertions are the pin: they must keep passing unchanged, which proves the shared helpers return the same strings and nulls. That covers the null-versus-value distinction, both for a missing classification after moving to Layer0 or divers and for the single tube that holds NbBarre. It also covers the exact ToString formatting of numeric and boolean property values.